In BuildingHelper, a couple of places reach the owning GameObject through a redundant `(Component)` cast on `ec` before reading `gameObject`. This adds noise to the fire-start check and the missing-destroyed-image log. The code should read cleanly without changing behaviour.

Right now the fire check combines `m_dead`, `m_onFire`, the health threshold against `ec.GetMaxHealth() * FIRE_HEALTH`, the caravan and toll_collector tags, and finally `((Component)ec).gameObject.activeSelf`. The catch block that logs a missing destroyed image builds its message from `((Component)ec).gameObject.name`. If `ec` is probably already a Component subclass, then `gameObject` is reachable on it directly and the upcast does nothing. The cast is unclear and makes both lines harder to read. I plan to drop it in both places so they read `ec.gameObject.activeSelf` and `ec.gameObject.name`.

This is only safe if `ec`'s declared type really exposes `gameObject`. I still need to check that, along with whether some member on that type hides `gameObject`, because the cast would change which member gets bound. If neither concern holds, the compiled behaviour stays the same. The conditions, the log text and the `DBG.LogSeverity.SEVERE` level all stay as they are. There is no new logic to test. A build plus the existing fire-start behaviour (an inactive object never catches fire) should confirm nothing changed.